Loading and saving customer order lines, purchase order lines, packages and product-warehouse records currently works by reflecting over whatever members the entity class happens to have. Which columns are read and written is therefore invisible in the code. Adding a property to one of these classes silently adds a column to the INSERT/UPDATE. Reading matches names case-insensitively and quietly skips anything it cannot map. I want each entity's mapping to be written out explicitly, so the stored columns can be read and reviewed per entity. Loaded and saved behaviour (NULLs, looked-up values, unset dates, enums) must stay as it is.

Today clsCustomerOrderLine carries two shared helpers that the other entity classes also lean on. FillFromRow walks every column of a DataRow. It skips NULLs and looks for a public property or field of the same name, ignoring case, and then for one with a leading underscore. It skips anything that is not a String or value type, converts enums through Val and [Enum].ToObject, and uses Convert.ChangeType for everything else. SaveMembers walks the source object's public properties. It drops ID, underscore-prefixed names, indexed, read-only, write-only and reference-typed ones, casts enums to integers and turns Date.MinValue into NULL. It builds parameters and a column list from whatever remains, adds dicFixed, and then does an INSERT when lID is 0 or an UPDATE otherwise.

The trouble is that the table contract lives in the shape of the class. Any new read/write property of a simple type becomes a column in the SQL whether the table has it or not. Nothing in the code says which columns an entity owns. The fill and the save also do not agree: the fill writes to fields as well as properties, but the save only sees properties. That mismatch is easy to trip over and hard to spot.

I don't want to just harden the reflection with attributes or exclusion lists, because that still leaves the mapping implicit. Instead, each entity gets an explicit fill routine and an explicit column dictionary next to the code that loads and saves it. The shared part shrinks to what is truly generic. A small HasValue check replaces the member lookup: the row must contain the column and it must not be NULL. SaveColumns keeps the parameter building, the MinValue-to-NULL rule, the dicFixed merge and the INSERT/UPDATE choice, but takes a dictionary of column name to value instead of an object. For cls_CustomerOrderLine the fill covers ID, the stored members and the looked-up ProductCode, ProductDesc and ProductGroupID, which go into the underscore members. The column list holds the stored members only, without ID. This mirrors what the reflection rules produced, assuming those are the class's only stored members; I need to check that against cls_CustomerOrderLine.

On edge cases, the old reflection fill skipped columns with no matching member. In the new fill a row column that the routine does not name is simply ignored, and a named column missing from the row keeps the member's current value because HasValue returns False. ShortStockFlag still goes through Val on its string form and is cast to YesNoType. It is saved as CInt so the parameter stays an integer as before. LineNumber stays a string and the quantities are read with CDbl. Conversion now uses CLng, CDbl and CDate rather than Convert.ChangeType. For ordinary numeric and date columns this should give the same values, but a column holding an odd string would probably fail differently. Name lookup through row("...") should still tolerate case differences, as DataRow column lookup generally does.

Every caller of FillFromRow and SaveMembers has to move in the same change, or the build breaks. That means clsPurchaseOrderLine, clsProductWarehouse and clsPackage each need their own fill routine and column dictionary. I should search the whole project for any other caller before deleting the helpers. The purchase order line fill has date members, so the MinValue-to-NULL rule in SaveColumns still matters there.

A test should pin down a few things. Filling from a row with NULLs leaves those members at their defaults. ProductCode lands in _ProductCode and not in a stored member. The saved column set for a customer order line is exactly the eleven stored columns plus CustomerOrderID, with no ID and no looked-up values. An unset date is sent as DBNull, and ShortStockFlag goes out as an integer. An insert with ID 0 returns the new ID, which is then assigned back onto the line.